The hero growup (feeding) panel is unfinished. There is no way to open or close it, and nothing shows the hero's card, the exp bar preview, the gold cost or the exp needed for the next level. The feed button does not follow the rules, and feeding and touching a slot to return an ingredient do nothing. Separately, the awake-point preview rewards exp materials instead of awaken materials, so it disagrees with the selection list. Players need the panel to work the way the promotion panel does, and the preview they see has to be correct.

Right now the growup window pops its escape handler on disable, passing CloseWindow, but it has no open or close routine of its own. The growup sub-panel subscribes to the selection, ingredient-list, actor-changed and animation events in its enable path, yet it never unsubscribes, and several handlers and display routines it relies on are missing. Init also never picks up which hero is being grown, so every preview runs against whatever _growupActorData last held. On top of that, the awake-point branch gives points for a copy of the same bundle or for an exp_material. The selection list marks cards as awake-up for the same bundle or for AvatarAwaken, so the two disagree. I'm treating AvatarAwaken as the correct rule and changing that one comparison.

For the window, I'll add OpenWindow and CloseWindow. OpenWindow activates the object, clears ActorDataMgr's ingredient list, inits the growup info and select list, and raises the hero-info-mode event for Growup with true. CloseWindow returns early if the object is already inactive, because the escape stack and other callers may call it twice. Otherwise it clears the ingredients, deactivates the object and raises the event with false. I'm clearing the ingredients on both sides so picks never leak into or out of the panel. ActorDataMgr's list stays the single source of truth, and I'm not keeping a local copy in the panel.

In the sub-panel, Init first reads selectedActorData and then runs the existing rebuild. The slots are filled in pick order from the shared list, up to the slot count. Each filled slot gets its combine exp from Helper_Actor and the ingredient's AwakeProb, and the remaining slots are cleared before UpdateGrowupData runs. The exp bar starts at the hero's current level and exp, and FindCurGrowupInfo gives the predicted end state, shown without animation. A null hero gets an empty bar. The gold cost is the sum of CombinePrice over the slotted ingredients. The next-level text shows actorMaxExp minus actorExp, or zero at max level. The button and its enabled-text object are found lazily from the parents of disableTextObj and growupGoldText.

The button is enabled only when there is a hero, no animation is playing, the summed exp is above zero and the gold cost is within the player's gold. OnClickGrowup rechecks all of that before calling TryActorGrowup, since the button state can lag behind the data. Touching a filled ingredient slot toggles that hero back out of the list, and the touch is ignored while an animation runs. I'm following the promotion panel's shape here on purpose, so the two panels behave alike.

After a feed, OnChangedActorData ignores events that are for another panel type or another hero. For this hero it re-inits the panel, and it opens the level-up sub-window only when beforeLevel is below the new actorLevel. When the ingredient animation ends, the flag is cleared, ClearAniEnable runs and the panel re-inits. OnDisable removes every subscription the enable path adds. Without that, reopening the panel would stack up duplicate handlers. The select list's filtering and card marks probably need matching work, and the transcendence panel is getting its own pieces.

Tests should check several things. Opening and closing the window leaves the ingredient list empty. An AvatarAwaken material counts toward awake points and a plain exp material does not. The button stays disabled with no ingredients, with too little gold, or during animation. Closing an already closed window does nothing. Reopening does not run the handlers twice. The level-up window appears only when the level actually rises.